When the main window's timer flags cars that are running late, the late-cars window opens as a modal dialog. It blocks the main window and every other window until the dispatcher closes it, and it can pop up again while they are busy. The late-cars list should stay visible while the rest of the application remains usable.

Today, ticking DisplayTimeEvent enough times (the test calls it 60 times) brings up SELNODEX.latecars as a modal window. The existing test captures it through Ui.Modals' callback, copies the rows of its listView1, and checks that the one late car is "B-02-XYZ" with time 2024-05-14 10:20:00. Being modal means the dispatcher has to dismiss it before doing anything else. The main window code that opens latecars probably uses ShowDialog and should show the window modelessly instead. It should probably also reuse an already open instance rather than stack a new one on each tick, but that path still needs a look.

The test has to pin the new behaviour down. Ui.Modals over the 60 ticks should collect nothing. Then the window is found among Application.OpenForms. Exactly one latecars form should be open, its listView1 should hold a single item, and its text and second subitem should give the same expected row. Single() also catches duplicate windows.